Several UI tests repeat the same two steps to reach the Start page: save default settings with a chosen format, resolution and folder, then open the address normally. Give tests one shared way to do this, so that the setup stays consistent and later tests stay short.

At present StartDownload in DownloadTests saves DefaultSettings with the given format index, resolution 0, the folder and an empty string, then calls ui.Open with StartType.Normal. Two other tests write the same pair of lines by hand. One uses format 1 and resolution 0. The other uses format 1 and resolution 2, which StartDownload cannot express because it hard-codes resolution 0. So those tests cannot reuse it, and the resolution-2 one also takes the Start page before it clicks startPicture.

I'll split the part that opens the page into a public static OpenStart that takes the resolution index explicitly. StartDownload will call it with 0, so its behaviour stays the same. I'd rather not add an optional resolution parameter to StartDownload, because the other callers want the Start page before any click. Both tests switch to DownloadTests.OpenStart. There is nothing new to assert. The existing tests, including the resolution-2 one that reaches Complete, must still pass.